The constant definitions in the Talmenex binding classes put a redundant cast in front of every literal, for example `(string) "v3"` or `(bool) false`. Each value already has its declared type, so the casts add nothing. They make the constants harder to read, clutter reviews, and can raise redundant-cast warnings in IDEs and analyzers. I want every constant written as a plain literal of its declared type. The names, values and `Register` attributes must stay exactly as they are, so that callers and the Java mapping see no difference.

Right now the class in DE.Talmenex.Lib that holds the preference keys and protocol constants declares each field as `public const string X = (string) "..."`. ApiVersion, AppIdentifier, BackLink, Host, Protocol, SessionPreference, VersionNumber, VersionNumberString and the others all follow this pattern. Each field has a `global::Android.Runtime.Register` attribute that names the Java field, such as "API_VERSION" or "SESSION_PREFERENCE", and a short doc comment. The BuildConfig constants follow the same pattern and include `(bool) false` for Debug and `(int) 12123` for VersionCode.

The problem is purely about style. A string literal is already a `string`, `false` is already a `bool`, and 12123 is already an `int`. The cast changes nothing about the constant's value or type, so the compiler produces the same constant either way. It is noise, and it is also the kind of thing an analyzer reports as a redundant cast. With dozens of these in a row, anyone reading or reviewing the file has to look past the casts to check the actual values.

The fix is to drop the cast and leave the literal as it is. I am keeping everything else the same: the field names, the `const` modifier, the `Register` attribute strings and the doc comments. The `Register` names are how the binding ties each C# field to its Java counterpart, so they must not change. I also don't want to turn these into `static readonly` fields or restructure the class. That would change how callers compile against them. Right now they are compile-time constants that get inlined into callers, and the BuildConfig comment points this out explicitly. Changing that behaviour is out of scope.

On edge cases: the only non-string constants here are in BuildConfig, `Debug` and `VersionCode`. Their literals (`false` and `12123`) match the declared types, so removing the cast cannot cause an implicit conversion or a different overload to be chosen. The empty string assigned to `Flavor` stays an empty string. None of the values need a cast to narrow or widen their type. If there were a constant like a `long` with a literal that needed a suffix, or a `byte`, I would have to check it separately, but I don't see one in these blocks. I need to copy each value character for character, including "1.3.2", "Android_1.3.2", "TALMENEX_DATA" and "is_blocked", which uses an underscore where the other keys use camelCase. That inconsistency is intentional data, and I am not touching it.

For related changes, the same cast pattern is probably present in other constant-bearing binding classes in the project, so I'll look for other `const ... = (type)` occurrences and clean them up the same way for consistency. BuildConfig is one of them. The new MeasurePoint wrapper doesn't use this pattern, so it has nothing to clean.

For verification, the compiled metadata should be unchanged. A test could reflect over the constants class and assert that each public const field still has its expected literal value and its `Register` attribute name. It should pin at least ApiVersion "v3", Host, Protocol "https", SessionPreference "TALMENEX_DATA", VersionNumber "1.3.2", and BuildConfig's Debug false and VersionCode 12123. Beyond that, a clean build with no new warnings is the main check.